When the RENTAS sheet is activated, it only wipes its helper columns (BF, BJ and so on). Those columns should instead be filled with computed values taken from CAT2, INICIO and RENTAS. They must be stored as plain values, not live formulas, so they stay stable and export cleanly.

Today the activation handler for RENTAS clears the helper area. The existing test shows this: it types a stale formula into BF2, activates the sheet, and expects BF2 and BJ2 to be empty and the selection to land on column 62. That empties the columns the rest of the workbook relies on. What is needed is for the handler to write the helper formulas, let Excel calculate them, and then overwrite each range with its own values. Writing the values directly in code would repeat logic that the formulas already express. Calculating then freezing keeps that logic in one place and leaves no live formulas on the sheet afterward.

Edge cases: the fill has to reach row 5001, not only the first row. BJ should hold the RFC and year joined together (INICIO!M2 & INICIO!C2) only where a row qualifies, and stay empty in BJ3. The frozen BF value should still read as "1500" through Celda. The rewritten test seeds CAT2!C7, RENTAS!G3 and INICIO's M2 and C2. It then asserts numeric 1500 in BF2 and BF5001, ARRENDAMIENTO in BG2, the joined text in BJ2, and an empty BJ3. I'm dropping the selection-column assertion because it belonged to the old clearing behavior. I still need to check why G3 feeds BG2, which is probably a header offset in the formula.